The document export in the Documentos views keeps the files it is about to export in a local named `temp`. The name says nothing about what the list holds. That makes the export routine harder to read and maintain. The local should get a name that says it holds the files the current user is not blocked from, and behaviour should not change.

In `ExportarArquivos` the code filters `arquivos` to those where `EstaBloqueado(Usuario)` is false and stores the result in a local called `temp`. That list is then used twice: once for the count in the progress message "Exportando {n} Arquivos..." and once as the work list passed to `DoWork`. A reader has to look back at the `Where` call to learn what `temp` holds. The same is true of other vague locals in the view code, such as `pg`, `v` and `idtiposcomposicao`, which are getting descriptive Portuguese names alongside this one.

I am renaming `temp` to `arquivosDesbloqueados` at its declaration and at both uses, and nothing else changes. I could have inlined the query instead, but the list is needed twice: the count and the work set have to be the same materialized list. So the `ToList()` and the single local stay. Behaviour is identical, so a build plus a check that the progress message count still matches the number of exported files is enough.